Formatting a coordinate as degrees, minutes and seconds can print 60 seconds. For example, 59.999 seconds shown with 0 digits comes out as "60". Values that round up should carry into the minutes, and from there into the degrees, so the output is always a valid DMS string.

The method takes the whole degrees into gradVolle and the floored minutes into min. The leftover fraction, scaled by 60, becomes sek. That is passed straight to string.Format with a format from GetHexDegreeFormat(nDigits). The format string rounds sek to nDigits places, and nothing checks whether that rounds up to 60. A value like 59.999 with 0 digits therefore prints 60 seconds, and the existing comment admits as much. I could change the format or pre-round every value. It is simpler to predict the rounding the format will do, then carry the overflow. I round sek with Math.Round to nDigits places, capped at 15 because Math.Round rejects more. If the result is 60 or more, I zero sek and add one to min. If min then reaches 60, I zero it and add one to gradVolle.

I use AwayFromZero on the assumption that it matches how the format string rounds, but that still needs checking. Tests should cover 59.999 with 0 digits, the double carry case of 59 minutes, and a value just below the rounding threshold, which must stay unchanged.